Two helpers on the dummy events complete waiter have opaque names, eqn and eqo. Nothing in their names says they set and reset the waiter's completion event, so readers have to open each body to learn what it does. They should carry descriptive names that state their effect.

Right now eqn takes a ascii_export_helper.DummyEventsCompleteWaiter pointer and calls SetAtlEvent on the ATL.CEvent at offset 8 of the object. eqo does the same with ResetAtlEvent. The neighbouring helper works on offset 4 and calls SetAtlEvent. The two names carry no meaning. I'll rename them to say which operation they perform and on which event, giving SetWaiterCompleteEvent and ResetWaiterCompleteEvent. I'm leaving the bodies and the offset-8 arithmetic as they are, so behaviour doesn't change.

Renaming is cheaper than adding wrappers or comments, because wrappers would leave both names alive. The catch is the callers. Anything in this class or elsewhere in the project that calls eqn or eqo has to be updated to the new names, and I still need to search for them. Since this is purely a rename, a successful build plus the existing behaviour tests around waiting for event completion should be enough. No new assertion is needed beyond confirming that set and reset still reach the same event.